The block in the panel's awake logic that picks up buttons under the "new" child uses the vague local names temp and mas. Readers have to work out what they hold. Rename them to say what they are, without changing behaviour.

Right now, after PanelAwake runs, the code looks up the "new" child transform and keeps it in temp. For each Button under it, it takes every Image on the button and its children and keeps them in mas. It then adds mas[0] to Artefacts. The comments already explain why the first image is used and why these indices come after AddGroup's. The names tell a reader nothing, though. I'll rename temp to newButtons and mas to images, because those match what the lookup and the GetComponentsInChildren call return.

This is only a rename inside one method. The null check, the truthiness check on button, and the use of index zero all stay as they are. Even a button with no Image would fail the same way as before. Both variables are locals, so nothing outside the block needs to change. A test should confirm that Artefacts fills in the same order and count as before.